The low-margin product report always compares margins against the fixed built-in threshold and ignores any rate the caller passes in. A supplied rate should set the threshold, given as a percent like in the settings (5 means 5 %), with the built-in value kept as the fallback.

Right now the loop over InsAllProducts skips any product whose margin, (Price − Cost) / Price as a fraction, is at or above AcLexExtraK. The rate that reaches this method, probably as a raw string, has no effect, so a user who asks for a different cutoff gets the default every time. The margin is a fraction but users think of the rate in percent, as in the settings. So I parse the rate once before the loop with NumberStyles.Float and the invariant culture, divide it by 100, and fall back to AcLexExtraK when it is null, blank or does not parse. That one threshold then drives the check, so the low count, the no-discount count and the capped list all agree.

Edge cases: a comma decimal such as "5,5" fails under the invariant culture and quietly falls back to the default. A zero or negative rate is accepted as given, with nothing clamping it. A test should show that "5" counts a product with price 10 and cost 9.6 (margin 0.04) but not one with cost 9.4 (margin 0.06), and that an empty or unparsable rate gives the same result as AcLexExtraK. Callers that build the rate string still need a look so they pass a percent.